Exporting the 环年专办2表 (HNZB2) query results to Excel fails, or misplaces the file, on machines whose date format uses slashes. The timestamped file name must contain only characters that are valid in file names, so the export works regardless of regional date settings.

When the grid HNZB2DGV has rows, the code builds the export file name by appending DateTime.Now.ToString() to the "环年专办2表查询结果" prefix. It replaces colons with hyphens, and the comment says this is because a file name cannot contain them. The date part depends on the current culture, though. Under a format such as yyyy/M/d, the string contains '/', which Windows treats as a path separator. exportDatatoexcel then probably tries to write into nonexistent subfolders under Program.NBPath and fails.

The smallest fix is to also replace '/' with '-' after the colon replacement, and to update the comment to match. That keeps the existing naming style. A fixed format string such as "yyyy-MM-dd HH-mm-ss" would be more robust, but it changes the look of every generated name. Other characters, such as '\' or '.' in some cultures, stay untouched. Other export screens probably build names the same way and are worth a look. A test should set a slash-based culture and check that the resulting name contains no '/' or ':'.